When an unwarped clip has pitch automation but repitch is turned off, tempo-map playback still bends source timing along the pitch curve. Pitch automation should change source playback speed only when repitch is on. Otherwise timing and clip bounds drift from what users hear.

In TempoMapModel.SourceElapsedSeconds, once the map is enabled and the clip is not warped, the code checks only clip.HasPitchAutomation before integrating along clip.SourcePitchCurve. A clip that has pitch automation but Repitch set to false therefore takes the repitch path, and its source position is computed as if pitch changed playback speed. The fix is to also require clip.Repitch. Without it, the code falls back to the plain route of Duration times clip.PlaybackRate, which is what clips without pitch automation already use. I'm adding this guard at the decision point rather than making HasPitchAutomation itself report false when repitch is off. That property probably serves other purposes, such as UI or processing that is not repitch, so changing it could have wider effects.

The same mismatch exists in AudioClipModel, where, when Reverse is false, minBeat is worked out from SourcePitchCurve.BeatAtDistance whenever HasPitchAutomation is true. That check needs the same Repitch guard so that the earliest playable beat matches the timing path. A test should cover a tempo-mapped, unwarped clip with pitch automation and Repitch off. It should assert that SourceElapsedSeconds matches the linear result and that minBeat uses -SourceStart / SecondsPerBeat. With Repitch on, the results should still follow the curve.